Config keys are read in two ways. Call sites cast values from a separate mirror enum, UtilsL.ConfigINI, into ConfigIniType. Other code uses ConfigIniType directly. The mirror enum duplicates five keys and has to be kept in step by hand. One enum should be the single source for config keys.

Today UtilsL keeps a ConfigINI enum whose five members (SigServerTransactionDetails, Shva_Simulate_Transaction, UseThreadTcpServer, UseNewProtocol, NewProtocolPortNo) are each assigned the value of the same-named ConfigIniType member. Callers like TransactionDetailsFile write (UtilsL.ConfigIniType)UtilsL.ConfigINI.X just to end up with ConfigIniType.X. Nothing is gained: the values are identical, so the casts are noise. The real risk is that the two enums drift if someone adds or renumbers a key in one and not the other. A test in the same suite already mixes both styles.

I'll delete ConfigINI outright rather than mark it obsolete. Every use has to be rewritten, in the transaction-details writer, the TCP/new-protocol port selection, the service stop path and the test. The values don't change, so behaviour is unchanged. The existing test, which writes the details file when Shva_Simulate_Transaction is "1", should still pass once it reads its path through ConfigIniType. I'll run a solution-wide search for ConfigINI to confirm the cleanup is complete.